The token import code in this file uses short, cryptic local names: ts, tkState, branch, tkd and td in the import loop. In CreateTokenStat, the fixed string "032848" sits in a variable called staticpassword, next to another one called StaticPassword, and the two differ only by case. This makes the import path hard to read and easy to get wrong when editing. The sibling importers are being tidied the same way. I want clear, consistent names here too, with no change at all to what gets written to the database.

Today the import method builds five helper objects under terse names. ts is a Token_Stats, tkState a Token_Stat, branch a Branch_Infos, tkd a Token_Distributes and td a Token_Distribute. It looks up branchId through branch.Get(assignTO) when assignTO is not empty. For each record whose insert returns ErrorCode.E_SUCCESS, it builds a Token_Stat with CreateTokenStat and inserts it. When branchId is above zero, it also builds and inserts a Token_Distribute. Then it bumps curWriteSum. The logic is fine. The names just don't say what they hold. td next to tkd, and tkState next to ts, are easy to swap by mistake.

CreateTokenStat has the worse naming problem. It declares both staticpassword and StaticPassword. The lowercase one holds the constant "032848", which gets appended to three inputs before MD5Code: "000000", temppassword and the service string. The capitalised one holds the concatenated static-password text. A reader can't tell from the names which is the suffix and which is the value being hashed. I'm renaming the lowercase one to salt, because that is the role it plays in all three concatenations. The sibling importer's CreateTokenStat already calls the same constant salt, so the naming stays consistent across files. I'm leaving StaticPassword and TempPassword alone. Once the clash is gone, they are readable enough, and keeping the rename small makes review easy.

For the loop locals I'm using tokenStats, tokenStat, branchInfos, tokenDistributes and tokenDistribute. That matches what the other importer uses for the same types, so both files read alike. The plural names hold the data-access objects, and the singular names hold the model instances. I'm also folding the two-step currentTime setup into one statement. It currently creates a default DateTime and then overwrites it with Now, which does nothing useful. ChBirthTime still calls DateTime.Now on its own, and I'm not touching that.

The main risk is a rename that silently changes a value. Every use of staticpassword has to become salt: the static password, the temp password and the service code concatenations. Each MD5 input must come out byte-for-byte the same. The case-sensitive twin StaticPassword must not be caught up in the rename. The branchId guard, the E_SUCCESS check and the curWriteSum increment must stay exactly where they are.

A test should call CreateTokenStat with a known serial and temp password, and check that ChStaticPwd, ChTempPwd and ChServiceCode equal the MD5 of the expected concatenations with "032848". It should also check that the other fields, such as IEngineID 3 and the lock fields, are unchanged. For the import path, a test should confirm that a stat row is written for each successful insert, that a distribute row is written only when assignTO resolves to a branch id above zero, and that curWriteSum counts only successful inserts.